The rune tip component casts `_itemMeta.Quality` to `ItemQuality` at two places before passing it to `UIHelper.Instance.GetItemColorNameByQuality`: once for the current rune name and once for the preview name. Elsewhere it passes the same field straight to `GetItemQualityFontUrl`. These two casts no longer fit how item quality and the related enums are typed across the codebase. The rune tip should compile and show quality-colored names as before, with no cast.

In `RuneTipCom`, `_txtName` and `_pretxtName` are both set through `GetItemColorNameByQuality(_itemMeta.Name, (ItemQuality)_itemMeta.Quality)`. A few lines further on, `_prequalityLoader.url` already takes `_itemMeta.Quality` directly via `GetItemQualityFontUrl`, with no cast. The same sweep touches other files: `AgentType` becomes `EnumEntityType`, `TaskType.BountyTask` becomes `TaskTypes.Bounty`, `EnumOptType` becomes a nested `CharUpdate.OptType`, and `MoneyType.Gold` becomes `Constant.ItemId.GoldCoin`. So the `ItemQuality` cast is probably stale too. Either `Quality` now carries the right type, or the helper now takes whatever type `Quality` holds.

I'll drop the cast at both call sites, matching how `GetItemQualityFontUrl` is already called. Keeping the cast would tie this file to `ItemQuality`, which may be gone or may no longer match the helper's parameter. I still need to check the `GetItemColorNameByQuality` signature and the declared type of `Quality`, so the compiler isn't quietly picking a different overload. A test should confirm that rune names in both the current and preview views get the same quality color as before.